The two private helpers behind SetEditMode are named SetEditMode1 and SetEditMode2. The names say nothing about how they differ. One disables controls when editing is not allowed, so their text cannot be selected or copied. The other keeps controls enabled so the text can still be copied. Anyone reading or maintaining the edit-mode logic has to open both bodies to tell which path a caller takes. The helpers should have names that state their behaviour, and the comments that mention them should match. Runtime behaviour must not change.

SetEditMode routes to one of two private helpers. If bUseCopyInDisabled is true it calls SetEditMode2 and returns. Otherwise it calls SetEditMode1, as does the shorter overload that takes only a control and the edit flag. SetEditMode1 sends each child of a container back through the public SetEditMode, so nested controls always use the non-copy mode. For leaf controls such as SDCombiBox it sets both ReadOnly and Enabled from the edit flag. That means a locked control is greyed out and its text cannot be copied. SetEditMode2 recurses into itself for children, which keeps the copy-friendly mode all the way down. Nothing about "1" or "2" tells a reader any of this.

I want a pure rename. SetEditMode1 becomes SetEditModeDisabling and SetEditMode2 becomes SetEditModeCopyInDisabled, the second echoing the existing bUseCopyInDisabled parameter. I'd rather not merge the two helpers or add a mode enum. The recursion paths differ on purpose, since one goes back through the public entry point and the other recurses into itself, and restructuring would risk changing behaviour. Both helpers are private static, so only this class can call them. The call sites to update are the three in the public overloads and the recursive call inside the copy-mode helper.

Two comments name the old identifiers: the one on child routing and the one inside the type switch explaining why the disabling mode blocks copying. Both need the new names or they will point at methods that no longer exist. Behaviour is unchanged, so no new test is required. A build confirms that no reference to the old names is left, and any existing edit-mode tests should pass unchanged.